The lollipop chart of invalid-email reasons draws wrong. Instead of separate vertical stems from zero up to each reason's count, the stems are joined into one zigzag: a line runs from the top of each stem down to the base of the next. Each reason should show only its own vertical stem with its marker on top, and nothing should connect neighbouring reasons. Separately, saving the pie chart as a PNG has no error handling, so a failure while saving (for example an unwritable path) is not shown to the user as a readable error message.

Right now the lollipop builder puts every stem point into a single ChartValues<ObservablePoint>. For each group it appends (Index, 0) and then (Index, Count), and that one collection feeds a single LineSeries. A line series joins consecutive points, so after the segment up to one count it draws another segment from that top down to (nextIndex, 0). That is the zigzag. The comment saying the stem list is twice the length of the marker list describes the layout accurately, but the layout itself is the bug: one polyline can never have breaks between stems.

I see two ways to fix it. One is to keep a single series and insert gap values between stems. The other is to give each stem its own LineSeries with only two points. I am going with one series per reason. It needs nothing from the charting library beyond what is already used, and it shows the intent directly. The cost is one series object per reason. The number of reasons is probably small, since these are grouped failure categories, so that cost is acceptable. stemPoints becomes a List<ChartValues<ObservablePoint>>, and each entry holds the baseline point and the top point.

Building the SeriesCollection with one initializer no longer works, because the number of line series depends on the data. I will assign an empty SeriesCollection to LollipopChartControl.Series, add one LineSeries per stem in a loop, then add the ScatterSeries. Each LineSeries keeps its current settings: PointGeometry null, StrokeThickness 3, transparent Fill, LineSmoothness 0. The ScatterSeries keeps the fixed 14 diameter and the DeepSkyBlue fill, and the markers stay in one series as before. Every stem line series keeps the title "Count Stem". That means a legend or tooltip, if either is enabled, could list that title many times. I still need to check whether the chart shows a legend. The X-axis labels and the index-based positions stay as they are, so each stem still lines up with its label and its marker.

Edge cases. With no groups, only the scatter series with no points gets added. That matches the old behaviour, which had an empty stem series and an empty marker series. With a single group, the old code looked fine anyway, and the new code draws the same single stem. A count of zero gives a stem with no length, the same as before.

The pie chart download handler needs its own fix. SaveChartAsPng currently runs with no guard, so an IO or rendering failure escapes the click handler. I will wrap the dialog and the save in a try/catch. The catch shows a MessageBox with "Error saving chart: " followed by the exception message. The success message stays inside the branch that runs when the dialog returns true, so it appears only after the save finishes.

For testing, the key check is the structure of the lollipop series. For N groups, the chart should hold N line series, each with exactly two points that share the same X value at 0 and Count, plus one scatter series with N points. A single shared line series with 2N points must not come back. For the save path, pointing it at an unwritable location should show the error dialog and not crash.